The property-setup code for this device is full of casts that do nothing. The ExpressCard34 position, magnetometer, acceleration and gyro compensation values are each cast to the type they already have before being passed to the property grid. The "Not Configured" entry in the ExpressCard location list casts a literal -1 to int. These casts make long lines harder to read and trip redundant-cast analyzer warnings. I'd like them removed without any change in behaviour: each property must show the same initial value, and the list must match the same entries.

When the property grid is built, the code calls AppendManagedProperty for the ExpressCard34 position and for the magnetometer, acceleration and gyro compensation properties. Each call passes the current in-sync value with an explicit cast: (int) on InSyncExpressCard34Location, and (VnMagnetometerCompensation), (VnAccelerationCompensation) and (VnGyroCompensation) on the matching in-sync properties. Each cast names the same type given by the typeof argument beside it. Later, in the property-changed handling for _expressCardLocationPropertyId, a List<object> of displayed values starts with (int)-1, which is only a literal int wrapped in a cast.

None of these casts should be needed if the in-sync properties are already declared with those types. They make already very long lines harder to scan, and they raise redundant-cast warnings that bury useful diagnostics. The fix is to drop them and pass the values as they are.

Before I remove each one I need to confirm the declared type of the property, because the value argument to AppendManagedProperty is probably typed loosely (object or similar). A cast there is not only a compile-time check; it can decide which type gets boxed. If InSyncExpressCard34Location were an ExpressCardLocation enum rather than an int, dropping the (int) would box an enum instead of an int. The grid value would then stop matching the int entries in the "list" feel's displayed values, and the selection would break silently. So I'll check that InSyncExpressCard34Location returns int. The same goes for the three compensation properties: each must return exactly VnMagnetometerCompensation, VnAccelerationCompensation or VnGyroCompensation, not a base type or an interface the cast was narrowing. If any of them needs the cast, I keep that one.

In the displayed-values list, the -1 literal is an int, so Add(-1) boxes an int exactly as before, and it still sits next to "Not Configured". The entries built from ExpressCardLocation members, such as Left, keep their (int) casts. Those casts do real work: without them the list would hold enum boxes, and they would no longer compare equal to the int property value. They look the same as the casts I'm removing, but they must stay, and I'll leave them alone on purpose.

Nothing else has to change. The typeof arguments, descriptions, DefaultValueAttribute instances, property ids and the assignment of the "list" feel all stay as they are. Dropping redundant casts to a property's own declared type changes no overload resolution or call, so no other files are involved.

To verify, I'd check that the property grid's initial values are unchanged. With the ExpressCard location unset (-1), the list should show "Not Configured" selected. With Left configured, it should select "Left-Side". Each compensation property should still show its current in-sync matrix and vector, and "Reset to default" should still match the DefaultValueAttribute. A focused test could also check that the value stored for the ExpressCard property is a boxed int, which is the property most likely to regress if its declared type ever changes.